Every form that talks to a meter over Ethernet wraps its timeout in Convert.ToInt32 before setting the stream's ReadTimeout, even though the value already appears to be an int. This makes readers wonder about the value's real type. Wanted: plain assignments everywhere, with read timing unchanged.

In this file, both the block that sends send_buffer and the one that fills the HDI_Tplm_L* values get a stream from settings.client.GetStream() and sleep 500 ms. Each then sets stream.ReadTimeout = Convert.ToInt32(TimeOut). The comment says the value is in milliseconds and that a read which times out throws into the nearest catch. If TimeOut is already an int, Convert.ToInt32 returns it unchanged, so the call adds nothing. It only suggests that TimeOut might be a string or a double that needs parsing. The fix is to assign TimeOut directly rather than to add another conversion or a helper.

I still need to confirm the declared type of TimeOut, and of each similar field in the other forms (timout, ETHTsure, com_timeout, _timeout and so on). A string there would no longer compile, and a floating-point field would need an explicit cast. The setter's checks on zero or negative values, and the timeout behaviour, stay exactly as they are. A clean build is the main check. Beyond that, a test should confirm that a device which does not answer still makes Read throw after the configured milliseconds, leaving the relevant flag unset.